The Rewired editor drawing code for the joystick map binding list uses local names that describe the wrong thing. The flag that gates the Up, Down, Insert, Duplicate and Delete buttons is named as if it applied only to deletion. The result of the delete confirmation dialog is named as if it recorded a button press. Anyone reading or changing this toolbar can be misled about what these values mean. The names should match their purpose, in line with similar editor panels that are being cleaned up the same way. Editor behaviour must not change at all.

In the joystick map toolbar method, a boolean named guiEnabledDel is set to true only when container.HasSelection holds and container.SelectedIndex is at least zero. The comment explains the second check: HasSelection alone can still report index -1. That one flag then feeds every selection-dependent button. It is combined with ReorderActionElementMapAt in test-only mode (last argument false) for Up and Down, and it is passed straight to SetGuiEnabled for Insert, Duplicate and Delete. The "Del" suffix suggests the flag belongs to the delete button, which it does not. Inside the Delete block, a local called buttonPressed is set when ShowDialog returns true. By then the button has already been pressed, so that flag actually records that the user confirmed the deletion.

I'm renaming guiEnabledDel to hasSelection and buttonPressed to confirmed. The custom controller toolbar is getting the same treatment: its plain enabled flag becomes hasSelection, with the same definition. Both toolbars will then read the same way. I considered dropping the flag and inlining the condition at each button, but the condition would then repeat five times. That would also risk losing the SelectedIndex >= 0 guard at one call site. I also considered folding the confirmed variable into the if around ShowDialog, which would be shorter. I'm keeping the two-step shape anyway so this stays a pure rename, with no control-flow edits to review.

The edge cases are about preserving behaviour, not fixing it. The -1 index case must still disable every selection-dependent button, so the combined condition stays exactly as it is. selectedIndex is still read separately from container.SelectedIndex and passed to the reorder and delete calls unchanged. The local guiEnabled used by the Up button keeps its name, because it really is a computed enabled state. The dialog title, message and button labels stay as they are.

No other code can refer to these locals, so nothing outside the method needs updating. I do need to make sure every use inside the method is renamed, because a missed reference would fail to compile. A test, or a manual check, should confirm that with no selection, or with HasSelection true but index -1, all five buttons are disabled. With a valid selection, Up and Down should follow the reorder test, and Insert, Duplicate and Delete should be enabled. Delete should act only after the dialog returns true.